The graph tests record a file set from the emulated unit into a temp folder, copy it into a new subfolder for every test, and never delete any of it, so each run leaves folders behind. Simply deleting them is not enough. The program remembers the last folder of its open, position and free-position file dialogs in the registry, and Mono's file dialog stalls when that folder no longer exists, so the next run would hang. The tests should clean up after themselves and still leave later runs, and the program itself, able to open their dialogs.

Today GraphTests holds the recorded set in a static field. The first test that needs it starts the program with LT_UNIT pointing at the stub unit, answers the save dialog with rec.ln8 in a fresh temp folder, and clicks ltcDataSaveMenuI. It asserts that rec.ln8_eeu exists and caches the path. Copy() then makes a new GUID-named subfolder under that folder and copies every rec.ln8* file into it, so each test's marks and formulas stay separate. Nothing ever removes these folders. FreePositionFileIsReadBack is the only test that tidies up, and it writes its .fp8 straight into the temp root and deletes it in its finally.

Deleting the folders would be easy, but it opens a trap. The program stores the folder each dialog last used under the LT_8NN1 key, in sections such as OpenFL8N, PosiFL8N and FreePL8N, as SavDiret, plus a remembered file name SaveFilN under FreePL8N. The reading code is probably RegistryCon, which is worth confirming. If a test opens a file from a copy and the copy is then deleted, the next dialog starts in a folder that is gone, and under Mono it stops there. So cleanup and registry hygiene have to come together.

I want xUnit to own the lifetimes instead of a static cache. A class fixture records the set once per class and exposes its folder and the rec.ln8 path. Its Dispose deletes the whole folder and blanks those registry values, so no stale folder outlives the run. The test class takes the fixture in its constructor and makes its own copy folder there. Its own Dispose deletes that copy, and Copy() just returns the path inside it. I keep a small static helper on the fixture that writes a value under the program's key, because both the fixture's cleanup and Open need it. Blanking the values seems better than deleting the keys, since the program can presumably fall back from an empty string. Whether it treats blank as "no folder" still needs a look.

Inside a run, copies are deleted after each test, so Open cannot rely on whatever SavDiret an earlier test left. Before clicking filOpenMenuI it sets OpenFL8N's SavDiret to the folder of the file it is about to open, so the dialog always starts somewhere that exists. PosiFL8N and FreePL8N are only cleared at the end. If a test opens one of those dialogs after an earlier test's copy is gone, it could still hit a stale folder. I should check which tests open those dialogs, and set them the same way if needed.

The existence assert for rec.ln8_eeu moves into the test constructor. A failed recording then shows up as a plain assertion failure in every test, rather than as a fixture exception. Recording now happens once per class even if it fails, where the old static cache would have retried on each test, and that seems acceptable. FreePositionFileIsReadBack writes free.fp8 into the test's own copy folder, which the test class's Dispose removes, so its finally only closes the program. The fp8 + "x" path it probes for the failure message stays missing, as before.

For checking, running the class twice in a row should not stall on any dialog, and the temp folder should hold no graph* folders afterwards. Each test should still see an unmodified copy of the recording, so tests that add marks or formulas must not affect one another.